When a symbol in the current watchlist cannot be resolved by name, building the symbol context stops and yields nothing, even though later watchlist symbols are valid. One unresolvable name should be skipped so the remaining symbols are still considered.

In SymbolContextFactoryBase, after waiting on _symbolRepository.ReadyAsync, the loop walks currentWatchlistSymbols and calls GetSymbolModelByName for each. If the result did not succeed or its SymbolModel is null, the method returns null at once. A stale or mistyped entry early in the watchlist therefore hides every valid symbol after it. Archived symbols, by contrast, are already passed over. The fix is to treat an unresolved name like an archived one and move to the next name. I keep the loop and change only the early return to a continue, then update the comment above the loop to describe the new behaviour. This is preferable to pre-filtering the list, which would query the repository twice.

If every name fails to resolve, the loop probably still ends in whatever fallback follows it. I need to check that path still makes sense. Callers that relied on null to signal a bad name may also need a look.

A test should use a watchlist whose first name does not resolve, followed by a valid, non-archived symbol, and assert that the valid symbol is picked up. A second test should cover a failed result where Succeed is false, alongside the case of a null SymbolModel.